The network device edit screen no longer builds against the current shared models. The contact name format it asks for is not named the way the person-name model now names it, and the short `PersonName` reference needs to be resolved to the shared common model. The success toast after saving a device should also be explicitly styled as a success. Contact names in the picker titles and the selected-contact label must keep their initials-based format.

This view model builds a contact picker whose `TitleSelector` formats each contact through `PersonalName.ToString` with `PersonName.PersonalNameFormat.Initial`. The `ItemSelected` callback uses the same format for `SelectedContactName`, and the comment there says the label matches the picker titles. After a successful save it navigates back and then calls `ToastService.Toast(null, message)` with no type. The format member is probably now called `Initials`. The bare `PersonName` also probably needs to point at `GalroNex.Pantheon.Models.Models.Common.PersonName`, because the neighbouring view models are moving to that fully qualified form.

I'll use the fully qualified name at both call sites instead of adding a using alias. That keeps this file consistent with the other network device and service-settings view models, which take the same route. It also avoids the alias hiding another `PersonName` the file may still depend on. Both calls must use the same member, or the label and the picker titles drift apart. For the toast I'll pass `ToastType.Success`, so the confirmation looks like one after navigating back. The failure branch should still be checked to see which type it should use.

Another file in this folder needs the same kind of renames: `FullName`, `ActionType.Single`, and a new `ResponseStatus` member. I should check that those mappings keep their intended meaning rather than just compiling. A test should confirm three things: the picker title and the selected label produce the same initials string for a given contact and culture, selecting a contact re-raises `CanExecuteChanged` on the edit command, and a successful update shows a success-typed toast after navigation.